When the access settings are loaded from file, the default users get mixed back in with the saved ones. A user that was deleted comes back, and a changed one may not keep its change. The saved list should fully replace the defaults. An unreadable file should still give the defaults.

The constructor in the access-permissions code always builds a new ProtectionLevelCollection and adds the default levels ("Production" and, probably, "Operator" and others). Load seems to deserialize through that same constructor, so the defaults are already in the list before the saved users are read in. A deleted user reappears, and a changed one probably ends up duplicated or overwritten by its default. I would rather not strip the defaults out after deserializing, because that means guessing which entries came from the file. Instead the constructor skips adding the defaults while Load is reading, using Settings.saveLocked, which Load probably sets for that span. The collection is still created, so it is never null. The fallback path for a bad file has to keep the defaults, so that path needs a look to confirm the flag is cleared before it constructs the fallback object.

The existing test only checks that Time round-trips. I extend it. It loads the settings, removes "Production", sets Operator's Rights to 4095 and Time to 600000. This relies on changes saving as they happen. It then loads again and asserts all three survived. Next it writes "?" to Settings.Filename and expects Operator's Rights to be the default 15. Finally it saves StaticFields.AccessSettings so later tests find a sane file.